The query that lists a product's sales invoices for one customer picks its grouping column (FK_tbl_axGroh1 through FK_tbl_axGroh5) from ReportFasliTarafHesabCode. Every comparison in that choice wraps the setting in a redundant (int) cast. The expression is hard to read and looks as if it guards against some type mismatch that isn't there. The same kind of needless casts appears in other parts of the application. I want this selection to read plainly. The generated SQL and the chosen column must stay exactly the same for every setting value.

The command text is built by concatenating a fixed join and filter with a column name from a nested conditional. Codes 0 or 4 give FK_tbl_axGroh1, 1 or 5 give FK_tbl_axGroh2, 2 or 6 give FK_tbl_axGroh3, and 3 or 7 give FK_tbl_axGroh4. Any other code falls through to FK_tbl_axGroh5. That column is then compared with @FK_tbl_axMoshtari, and the rows are ordered by Date1 DESC, Num1 DESC. Each of the eight comparisons casts cynevo.Setup.Entities.ManageApp.System.ReportFasliTarafHesabCode to int first, which roughly doubles the line length and hides the mapping.

The setting is probably already an integer. Other code compares the sibling ReportFasliTarafBankCode directly with 1, 2 and 3 without a cast, so the cast adds nothing here. Before I drop the casts, I still want to confirm the declared type. If it were an enum, comparisons with non-zero literals would not compile without the cast. If it were a floating-point value, truncation could change which branch matches. If it is int, or an integral type that widens to int, the result is identical for every value, including the fall-through to FK_tbl_axGroh5.

I will keep the nested conditional and only remove the casts. A switch or a lookup table would also work, but it would restructure the query building and risk changing the fall-through behaviour, which is more than this cleanup needs. The same treatment applies elsewhere. In the warehouse checks, the CheckCode results compared against 0 need no cast. In the cheque validation, the text-box CheckCode calls are the same. The decimal assignment to txtRoundTakhfif.Value also drops its cast. In the page-count calculation, the second double cast on the divisor can go because the dividend is still cast to double, so Math.Ceiling still rounds partial pages up. Each of those sites needs the same type check.

A test should run through setting values 0 to 7 and one value outside that range. For each, it should assert that the command text names the expected column, FK_tbl_axGroh1 through FK_tbl_axGroh4, with FK_tbl_axGroh5 for the out-of-range value. The filter and ORDER BY clause should come out unchanged.